Game balance data with more than 255 blocks or obstacles makes the lookups and load-time sorting loop forever. A sort that picks nothing crashes on its log line instead of returning null. Loading should work for any list size and never throw there.

In Balance, the sort method logs result.id right after choosing a block. When nothing qualifies, result is null, so the log throws before the method can return null to the caller. GetObstacleByID and GetBlockByID scan their lists with a byte counter. At 255 that counter wraps to 0, so if a list has more entries than a byte can hold, the condition i < Count never goes false and the scan loops forever. GameBalance.ArrangeArrays has the same byte counters for blocks, tiers and restTiers. Its removal path also leans on the wraparound: it decrements i from 0 to 255 and then lets the loop's increment bring it back to 0.

I change these counters to int. With int, i-- at 0 goes to -1 and the increment brings it back to 0, so removal still works without relying on overflow. For the log I use result?.id rather than a separate null check, so the method returns null quietly. The Obstacle value parsing also needs the invariant culture so it reads a dot as the decimal point. Tests should load 300 blocks and check the count and each block's obstacles. They should parse "1.5|2" under pt-BR. They should also assert that SortBlock and SortRestBlock return null once the hero is out of range.